Looking up the localized caption for an enum value can throw when several threads call it at once. They share a static cache with no synchronization, so two callers can both miss the cache and both try to add the same key. Concurrent lookups should simply return the caption and never fail.

Right now the method builds a LocalizedEnumConverter from the value's type. It then checks the static _captions dictionary with ContainsKey and returns the cached entry on a hit. On a miss it calls ConvertToString and Adds the result. Nothing guards the gap between the check and the Add, so if two threads miss on the same value, the second Add throws on the duplicate key. Unsynchronized writes can also corrupt the dictionary itself. Entries are never evicted, and that stays as it is.

I'll wrap the check, conversion and insert in a lock on _captions itself. That keeps the change to this one method and doesn't require changing the field's type, which could affect other code using it. Computing the caption inside the lock holds the lock a little longer, but each value only misses once. I still need to check whether other code touches _captions without taking the same lock. Converter construction stays outside the lock, so a null value still throws early. A test should call the method in parallel on the same and different enum values, expect no exceptions, and expect consistent captions.